When a user logs in at a print panel whose previous session was never closed, the panel can keep the earlier user's rights. A user barred from printing leaves that bar on the next person, who then cannot release their own jobs. Each login should carry the rights of the user who just logged in.

The existing test logs a user in by PIN whose rights forbid printing. It checks that the panel does not offer print settings, that releasing report.pdf is refused with "Printing is not allowed.", and that nothing is printed. The test then sends a bare login with no close. The panel-side code probably keeps per-panel session state keyed on the panel address. A fresh login over a still-open session probably reuses or merges that state instead of replacing it, so the earlier denial carries over.

I'll make a login always reset the panel's session to the newly authenticated user, rather than requiring a close first. The test pins this down. It adds a second user with normal rights, created with AddUser and given a stored memo.pdf job. It logs the restricted user in by PIN, then logs the new user in at the same panel without closing, and expects "release: print settings offered" when that user releases memo.pdf.